The race track has only four checkpoints. That is too few for a lap, and it lets two unfinished AI cars end up tied in the results. The track should have six checkpoints, so that each lap needs the player and the AI cars to pass all six in order.

The scene setup in Scenes builds the checkpoint bodies from Enumerable.Range(1, 4). It names each one "CheckPoint" + n, puts it in "checkPoints", and makes its collider a trigger. With only four, the finishing order can tie: two AI cars that have not finished can sit on the same count. The fix is to raise the range to six and keep the same naming and trigger setup. The lap logic probably loops over the checkpoints array and does not use a fixed count, but I still need to check that it wraps from the last checkpoint back to 1.

The tests in RaceTests need updating. Every lap sequence now runs 2, 3, 4, 5, 6, 1. The helper that finishes a race should let each unfinished AI car stop on its own checkpoint. Tests should pin down four things: the wrong-way and lap-count transitions, the 1/6 position once the player has passed checkpoint 6, the finishing order in the results, and the scene-side objects named CheckPoint5 and CheckPoint6.